Matching a slide placeholder to its layout or master placeholder goes wrong when a placeholder's index is a large value, above the signed 32-bit range, which PowerPoint files can contain. Such indices should match like any other, so that conversion keeps working for the full unsigned index range.

In two places, one search over the master placeholders and one over the slide placeholders, the code finds the placeholder in `phOthers` whose `Placeholder.Index` equals `Pptx.CurrentPlaceholder.Index`. It first converts each index to `uint` and then narrows it to `int` before comparing. Any index above int.MaxValue does not fit in an `int`. If overflow checking is on for this project, which I still need to confirm, that narrowing probably throws an OverflowException, and the placeholder lookup fails. If overflow checking is off, the values wrap, so equality still gives the right answer. Either way, the narrowing adds nothing. The index is unsigned, so I will compare the two values directly as `uint`. That is simpler than widening both to `long` or wrapping the comparison in an unchecked block.

The null checks before the casts stay as they are, so the comparison only runs when both indices are present. The fix is needed in both searches. I should also look for other `(int)(uint)` casts on placeholder indices elsewhere in the file. A test should check two things. First, a slide placeholder and a master placeholder that share an index above 2147483647 are matched without an exception. Second, two different large indices are not matched.